When a web command adds new items to an existing adisyon, the items already on it lose their complimentary (ikram) reason. Existing items should keep their ikram reason through the update, so the recorded explanation for a complimentary item is not silently dropped.

In `WebKomutUygulayici`, the update builds its full item list in two parts. The first part re-creates every item already on `mevcutAdisyon` as a `KalemGirdisi`. The second part concatenates the incoming `v.Kalemler`. For the existing items, the code copies `KalemId`, `UrunId`, `Miktar`, `Indirim`, `Ikram`, `Not` and `Kurs`, but never `IkramSebebi`. The `Ikram` flag survives while its reason comes back empty. That is probably how the value gets overwritten with nothing when the whole list is saved.

The smallest fix is to also copy `x.IkramSebebi` from the `AdisyonKalemiDetayi` into the same initializer. That keeps the rebuild approach instead of switching to a partial update. I should check whether the projection for the incoming `v.Kalemler` needs the same field, if the web model carries one. A test should put an ikram item with a reason on an adisyon, apply an add-items command, and confirm the reason is still there afterwards.